The generated window classes still tag themselves with `PBGroupType.WINDOW` and raw event-token numbers such as 453. The rest of the project has moved to the runtime's current names, so these files are inconsistent with it. The window group and open-event attributes should use the same named values as everything else.

Right now `c__w_pp_sub` declares its group with `PBGroupType.WINDOW` and marks its `open` override with `PBEventToken(453)`, a bare number whose meaning is unclear at a glance. Sibling windows like `c__w_main_base` and `c__w_main` are being moved to `PBGroupType.Window` and `PBEventTokens.pbm_open`. Leaving this one on the old spellings means it probably won't build against the same runtime surface, or at best reads differently from its neighbours. I'll switch the group type to `Window` and the token to the named `pbm_open` constant. I'm not keeping the literal, because the other files consistently use named tokens such as `pbm_close` and `pbm_bnclicked`.

Nothing else in this class needs to change. The event name "open" and the method body stay as they are. A build check should confirm the class compiles, and a runtime check should confirm the open event still fires.